The text tag component that places objects over character blocks has three bugs. Scale values with a decimal point fail to parse on machines whose locale uses a comma. When the text loses all its tags, objects from the previous text stay on screen. The computed end of a tagged character range is off, so objects are placed or sized wrongly.

Three separate defects sit in the same update path. First, the scale in group 3 of the tag regex goes through Single.Parse with the current culture. On a locale like German, "1.5" either throws or parses to the wrong value. Passing CultureInfo.InvariantCulture fixes this, and the tag format stays the same everywhere. Second, when tags.Count is 0 the method returns early. The comment says this happens after old instances are cleared, but nothing in that branch clears recycleObjectInstances. So objects from earlier text linger. I'll enqueue a Destroy for each entry on commandQueue and clear the dictionary. Using the queue, rather than destroying on the spot, probably matches how the rest of the method defers object changes. I copy the value into a local before the lambda so each closure holds its own object.

Third, vboEndTagPosition is vboIndex + Positions.Length * 6 - 5. The begin position is vboIndex + 4, and each character takes 6 vertices, so the last vertex of the final character is at offset Length*6 - 1. The old formula lands on that quad's second vertex. The isVboCountTooSmall guard now compares against a larger index, so near the end of the text it will trip a bit more often. That still needs a look under autosizing. Tests should cover: parsing "1.5" under a comma-decimal culture, instances being destroyed when all tags go away, and the bounds of the end vertex for a multi-character tag.